Several MMBLL source files carry `using` directives for namespaces they no longer reference. Examples are amendment log, transaction DTO and logistics document-number helpers. This clutters the headers and hides the real dependencies. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This file imports Evrenia.FrameworkBLL.AmendmentLog, Evrenia.FrameworkDAL.DTO.Transaction, Evrenia.FrameworkDAL.CustomCode.LogisticsDocumentNumber and Evrenia.FrameworkDAL.CustomCode.DocumentNumberSeriesLogisticsDAL. From what I can tell, nothing in the file depends on them anymore. They are probably leftovers from earlier code paths that were moved or deleted. The same kind of stale imports sit in the MMHeadImport, MMHead, Production, BinUsage, BOM and BinType sources, so I'm cleaning those up together rather than one file at a time. The other imports, such as TalraVia.Poco, the stock BLL and the pack-detail helpers, stay in place.

The risk is that a type or extension method actually resolves through one of these namespaces. Removing the import would then break the build, or quietly change which extension overload gets picked. Before each removal I'll confirm nothing in the file uses a type or extension method from that namespace. A clean build of the solution is the real check. No behavioural test is needed, since the runtime logic is untouched.